I can't currently script a station that looks like one loaded from an older save. Such a station has fewer storage slots and still carries a power node and a generator. Because of that, the migration that grows stations to 20 slots and strips the leftover node and generator can't be checked end to end. I want the `station` command to take `slots=N` and `legacy=on` to build that state. I also want `show station` to report any power node or generator still attached, so a test can confirm the leftovers are gone.

Right now the station setup path in Program reads only an optional `energy` value. It adds the entity, registers the station and prints its slot count and energy, so every scripted station starts in the current layout. The `show station` dump prints energy, the PowerLine summary, the sign state and HP details. It never says whether the entity has a power node or generator id. So a scenario for the old-save migration can't set up the bad state, and it can't see whether that state was cleaned up.

I'll fake the old layout directly on the live objects rather than produce a real older save. For `slots`, I resize `sc.storage` with Array.Resize to the given count. For `legacy=on`, I call `f.powerSystem.NewNodeComponent(eid, 10f, 10f)` and `NewGeneratorComponent(eid, 50000, true)` so the entity ends up with a node and a generator. I apply both before the setup line prints, so that line shows the shrunk slot count. `legacy` acts only on the exact value "on". A `slots` value larger than the current length would grow the array instead, which is harmless here. In the dump, I print "power node … generator …" only when `e.powerNodeId` or `e.powerGenId` is above zero. A clean station then prints nothing, and a test can assert that the line is absent.

The test should script `slots=12 legacy=on` on a geothermal planet with the grid off and run one tick. It should then check for the expansion log line from 12 to 20, "slots 20" in the final dump, no "power node" line, and "geothermal self-power" in the power summary. The migration itself lives elsewhere, and I still need to check that it runs on the first tick.